Helper methods in the Models layer create their own MyContext when the caller passes none, and they never dispose it. Each such call holds on to a database context and its connection. Contexts the helpers create themselves should be released when the method ends. Contexts passed in by callers must stay open for them to keep using.

In this file the role lookup sets a flag f and creates a new MyContext when none is supplied. It then queries db.Roles and returns, and that context is never disposed. GetName does the same: when db is null it assigns a fresh MyContext and leaves it alive. The same pattern is used in the other model helpers and in the token caching code, so those have to change as well. Wrapping db itself in a using is not an option, because that would dispose a context the caller still owns.

The fix is a nullable local held in a using declaration. It refers to the context only when the method created it. In the flag-based method that means `f ? db : null`. In GetName the new context is created in the using and then assigned to db. A using on null is a no-op, so caller-supplied contexts stay untouched. A test should check two things. First, a context passed into GetName is still usable after the call. Second, calling it with null still returns the role name.